The main client form no longer compiles against the current shared libraries. The menu/submenu slide animation refers to its AnimateWindow flags through a nested `AW` enum on the `Win32` helper, and that path does not resolve any more. The form also uses `DisplayStyle`, `RoundStyle` and `FrmAbout`, which are not resolved from its current usings. I want the form to build again with exactly the same behaviour: the same four slide animations, in the same directions, lasting 500 ms, and the same panel made visible in each case.

Today the code that switches between `tlpMainMenu` and `tlpSubMenu` calls `Win32.AnimateWindow` with a duration of 500. Each call ORs two flags, written as `(int)Win32.AW.AW_SLIDE` and one direction flag. SubMenu2Menu slides the main menu with `AW_VER_POSITIVE`. Menu2SubMenu slides the submenu with `AW_VER_NEGATIVE`. DownHidng uses `AW_HOR_POSITIVE` on the main menu, and UpHidng uses `AW_HOR_NEGATIVE` on the submenu. Any other `MoveFlag` value shows neither panel. The `Win32` helper this form now builds against probably exposes these flags as members directly on `Win32`, not inside an `AW` enum, so every one of those references breaks. The shared-library move seems wider than this form: elsewhere `SIConvert.ToDecimal` calls are being replaced with `SIString.TryDec`.

The smallest fix is to point each flag at `Win32.AW_SLIDE`, `Win32.AW_VER_POSITIVE` and so on. I keep the `(int)` casts so the expressions still type-check whether the new members are ints or some other integral type. Keeping the branch structure and the pairing of flags to panels untouched means no animation behaviour changes. I considered adding a local enum that mirrors the old `AW`, but that would duplicate values the helper already owns.

For the unresolved types, I add using aliases for `DisplayStyle` and `RoundStyle` from `EVMETOR.Win.Controls`, and for `FrmAbout` from `EVMETOR.Renbenor.Client.FormCommon`. This follows the alias pattern the file already uses for `FrmSysDogReg` and `MsgBox`. Aliases avoid pulling whole namespaces in, which could create ambiguous names. Other files using `Win32.AW` probably need the same treatment and still need a look. A test should check that each `MoveFlag` value animates the expected panel with the expected direction flag, and that the panel ends up visible.